The XML doc comments on the server-to-subscriber protocol messages point readers at design documents and database rule numbers: the finder phase message cites a queue finder doc and a theme doc, the overflow message cites an equip doc, and the storage limit message cites numbered database rule changes. Those references are inconsistent, point at paths that vary in form, and won't stay accurate as documents move or get renumbered. The protocol docs should stand on their own and describe each message's meaning and semantics without depending on outside documents, so that generated API docs and IntelliSense stay readable and correct.

Right now several summaries in this protocol file carry parenthetical pointers to outside material. FinderChanged mentions design/QUEUEFINDER.md with a "Decisions: [SETUP]" anchor and design/THEME.md next to the Theme description. OverflowChanged cites designs/EQUIP.md. Note that this is "designs" and not "design", which already suggests these paths drift. The storage limit summary cites "database Rules Changes 2 and 9". None of these can be resolved from the code itself. They will go stale quietly, and in tooltips they add noise.

I'm taking the references out and keeping the actual semantics. For FinderChanged that means: sent on change only; QueueFinder.Queued derives pending state from the listings; Phase None clears the receiver; Searching populates it; Ready recounts; End carries the stop reason. The overflow summary still says it is bag-full only and empty until a loot does not fit. The storage limit summary still explains why the overflow's limit is missing, since it is not a kind and FullInventory removes it. The other option would be to turn the references into proper links, but that would tie the comments to a document layout that is clearly unstable. Dropping them is the better choice. The sibling IslandNamed comment drops its "Scheme B claim" link the same way, so the namespace ends up consistent.

Only comments change. The records, their parameters, the MemoryPack attributes and the serialized layout stay the same, so nothing on the wire is affected and there is no behavior to test. What matters is that the cref targets (QueueFinder.Queued, FinderPhase.None, FinderPhase.Searching, ItemStack, DungeonTheme) still resolve, so the doc build should still pass without warnings. I should also probably search the rest of the protocol folder for other design-doc paths that are worth cleaning up in the same pass.